Two status-reporting problems in the Anbar BOM data access code need fixing. When inserting a list of BOM articles, a failure on one line is hidden if a later line inserts successfully, so callers think everything was saved. Also, when LoadIvBOMList cannot open its connection, it reports InvalidArgument instead of a database-access error, which is the reverse of the reader methods. Callers should see any insert failure, and connection failures should report CanNotAccessDB everywhere.

The list overload of InsertBOMArticle loops over the articles and overwrites status with each single-article result. Only the last outcome survives, so an earlier failure vanishes if the final insert succeeds. Each line runs in its own connection and transaction, so rolling back the earlier lines is not an option. The honest fix is to keep any non-success result. I only assign a result when it differs from OperationSuccessful. That means the last failure seen wins if several lines fail, which is fine for reporting. I keep the loop going after a failure so the behaviour of committing the rest is unchanged. An empty list still returns OperationSuccessful. I considered stopping at the first failure, but that would change which lines get saved, and that is more than the report needs.

In LoadIvBOMList, the outer catch handles a failing Open and sets InvalidArgument, while a failing Fill gives CanNotAccessDB. Both are database-access problems, so I map the Open failure to CanNotAccessDB too, matching the reader methods, and update the comments to match. Callers that branch on InvalidArgument from this method probably need a look. Tests should check that a failure followed by a success returns the failure, that an all-success or empty list returns OperationSuccessful, and that a connection failure in LoadIvBOMList returns CanNotAccessDB.